The date-range filters build their bound dates from the machine's short date format, while SQL Server parses them with style 104 (dd.mm.yyyy). On any PC whose regional settings don't write dates as day.month.year, the filter gives wrong results or fails outright. Date filtering should work the same whatever culture Windows is set to.

Right now, when checkBox1 is ticked, this query builder inlines dateTimePicker2 and dateTimePicker3 through ToShortDateString and wraps each one in convert(datetime,...,104). ToShortDateString follows the current culture. On a Turkish system that happens to give dd.MM.yyyy. Under en-US it gives M/d/yyyy, which style 104 probably can't read, or reads with day and month swapped. The existing comment already admits that the two formats "must agree". The fix is to make them agree by design. I'll format each picker value explicitly as "dd.MM.yyyy" with CultureInfo.InvariantCulture, so the dot separator and digits never depend on the user's locale, and I'll add the System.Globalization using. I'll keep style 104 and the text-based comparison rather than switching to a typed datetime parameter. The stored tarih column is itself converted with 104, so the literal only needs to match that form, and a smaller change touches less.

The same ToShortDateString pattern appears in the other forms' filters, including the @tarih1/@tarih2 parameters on the same checkbox conditions, so those all change in the same way. Both bounds stay inclusive. A test should run the filter under a non-Turkish culture such as en-US and check that a row dated on a boundary day is still returned.